The mouse-move handler for screen tiles is full of small noise: casts that do nothing, a doubled semicolon, the same drag offsets worked out again and again even though they are already kept in locals, and area-zoom branches that declare a rectangle and a ratio they never use. This makes the code hard to read and causes compiler warnings. I want it tidied up. Pointer handling must stay exactly as it is: PIP zoom-centre mapping, fisheye and IMV routing, drag-to-PTZ direction, one-pixel panning and area zoom should all behave the same as today.

The handler decides what to do from the screen type and the selected tile's state. The timelapse check masks `m_Params.nScreenType` with `XScreenType.TIMELAPSE`, casts both sides to int and compares them. The PIP zoom-centre code turns the pointer into a fraction of `PipRect` by casting the numerator and the width or height to float. The PTZ drag branch stores `dx` and `dy` and then ignores them, working out `ptMouse.X - m_ptMouseLDown.X` and the Y version again in each condition. Elsewhere there is a cast of `CAMERA_VIEW_MODE.VENDOR_SPECIFIC_C` to its own type, a stray `;;`, and `((BaseTile)seltile).TileRect` even though `seltile.TileRect` and `seltile.FindRegion` are already called directly nearby.

Nothing here is a functional bug. The need is readability, plus getting rid of warnings, mainly from the two area-zoom blocks. Each one declares `Rectangle rect` and `float factor` from `seltile.TileRect` and then never uses them. The point, scale and `SetAreaZoomRect` calls that follow rely only on `m_ptMouseLDown`, `ptMouse`, `x` and `y`. So I can delete those declarations outright. I don't need to work them into the code.

Every edit has to keep the exact semantics, so I check each one. Comparing the masked enum to `XScreenType.TIMELAPSE` directly is the same bit test as comparing the int casts, and flags set alongside still don't matter. In `(float)(a) / rect.Width` the int width is promoted to float, so the division is still floating-point. That includes a zero-width rectangle: it still gives infinity or NaN, just as the float-by-float division did, and not an integer divide exception. I keep the cast on the numerator on purpose. Removing it would turn the expression into integer division and wreck the fraction. The same applies to the one-pixel pan, which subtracts `(float)(drag) / rect.Width` from `m_ptTImageCenter`. For the `TileRect` access, the cast to `BaseTile` adds nothing, because the property is already reachable on `seltile` in the unchanged code.

For the PTZ direction, using `dx` and `dy` in the conditions is just substitution, because both are set from the same expressions right before the comparisons. The rules stay the same. `Math.Abs(dx) >= Math.Abs(dy)` picks horizontal, so a tie goes to horizontal and (+10, −10) still gives RIGHT. Negative `dy` still means UP. With zero movement on both axes, `direction` stays `PTZ_ACTION.NULL` and is still sent. I won't touch that last behaviour in this cleanup, even though it looks questionable.

I considered bigger changes: a local for `(Tile)seltile`, or one helper for the repeated PIP normalisation, which appears three times. But they would spread the edit and make it harder to confirm that behaviour is unchanged. I'm limiting myself to edits that are plainly equivalent. Nothing outside this handler depends on the removed locals, since they were never read.

A test should lock in today's behaviour with concrete cases taken from the comments. For PIP normalisation, Left 100, Width 200 and X 150 give 0.25, and points outside the PIP give values below 0 or above 1. For drag direction: (+10, −10) gives RIGHT, equal magnitudes go horizontal, negative Y gives UP, and zero movement gives NULL. For panning, a 40-pixel drag to the right on a 400-pixel tile lowers centre X by 0.1. The timelapse check should still skip the IMV and fisheye paths when other flag bits are set too. After that I want a clean build with the unused-variable warnings gone.